The Zeus lightning ability code uses cryptic local names such as `em`, `mf` and `l`, and reaches the prefab's position through a redundant `.transform` hop. This makes it harder to follow than it should be. I want it to read clearly, in line with the naming cleanup happening across the other ability and map scripts, without changing how the ability behaves in game.

Today `performAction` finds every `EnemiesManager` and returns if there are none. It asks the first one for up to `lightningsNum` random visible enemies. For each enemy it instantiates the `lightning` prefab at the off-screen `INVISIBLE_POINT`, keeping the prefab's own z. It then hands the new `ZeusLightning` component its target. Nothing here is broken. The problem is that `em`, `mf` and `l` say nothing about what they hold. Also, `lightning.transform.position` goes through `.transform` on what is probably already a `Transform`, since the clone is cast to one.

I'll rename the locals to `managers`, `lightningClone` and `zeusLightning`, and read `lightning.position.z` directly. I won't restructure the loop or add null checks. Behaviour has to stay the same, and that includes the early `return` on a null entry, which stops any later enemies from getting a bolt. A check should confirm that each returned enemy still gets exactly one bolt until the first null. Spawns should still start at (5000, 5000) with the prefab's z. The trident button gets the same `.position` simplification.